A player who reaches the tutorial's gacha step (flow_tutorial_state 1) is taken from the title straight to the gacha screen. That draw has to work as the tutorial intends. Only the paid button shows, not the free one. A single draw costs nothing, even with no credit, and adds exactly one item to the player's pockets. The flow then moves on to state 2. After the staging, the card's details offer the tutorial's own button, which leads to step 33. If any of this breaks, new players get stuck at their first gacha.

The existing gacha tests open the screen for a player who is already past the tutorials. They exercise the normal single and multi draws and check gacha points and pockets. Nothing drives the tutorial path. In that path the title sends the player to GachaScene instead of the usual flow, and the draw has to behave differently. I want a second opener beside the existing one. It writes the device id, starts the game and adds the GachaScene lines to SceneBuilder.Extra. It registers the user and sets flow_tutorial_state to 1, with the compose and evolution tutorial states at 1. Credit is set to 0 so that any charge would show. Then it taps startButton and waits until the navigation reports GachaScene and the paid button is shown. I am not reusing the current opener because its player state probably puts the player past the gacha step.

The test checks the following. The free button is hidden. One tap on paidgachabtn, then multimode_SingleBtn, performs the draw. The server's flow_tutorial_state reaches 2, pockets grow by one, and credit stays at 0. Staging needs care. The gachaareabtn_obj collider turns on only once the animation allows input, so I wait for it to be enabled before tapping. Otherwise the tap is lost and the test turns flaky.

After tapping through to card_cs, tutorialdomybtn_obj must be shown. Tapping it must leave Root.tutorial.stepId at 33. That ties the gacha step to the next tutorial step. The client and server code behind the free draw and the state change still needs a look to confirm that each of these holds.